The combat analysis screen has attack and defence values for each team, but the battle statistics behind them never get filled. A hit adds to a unit's dealt and taken damage, but not to how strong the attack was before the target's defence. It also does not record how much the defence took off. So each team's attack and defence figures come out empty or zero. Every damaging hit should record the attacker's pre-defence attack power, and the target's damage absorbed by armour or magic resist. Both should be split by magic and physical, and normal attacks should be tracked too.

Today the damage routine builds `power` from the effect's base and proportional parts and multiplies it by `invoker.AttackModifier`. It then takes `attackPower` as a long, before the critical roll. After that, crits may scale `power` by `CriticalPower` (or 1.5f), non-true damage is cut down by armour or magic resist, and the result is clamped to `damage`. The `Record` callbacks only add `damage` to `MagicAttackGiven`/`PhysicalAttackGiven`, `NormalAttackGiven` and `MaxAttack` for the invoker, and to the `DamageTaken` counters for the target. The `MagicAttack`, `PhysicalAttack`, `NormalAttack` and `DamageReduced` fields are never fed, so the team attack and defence labels have nothing to show.

I'll add the pre-defence attack to the invoker's attack counters, matching the magic/physical split and the `CanCriticalAndEvade` gate the given counters already use. For the target I'll add the reduction to its magic or physical reduced counter. The reduction is `attackPower - damage`. This only makes sense if `attackPower` is taken after the crit multiplier, so I'm moving that read below the crit block. Otherwise a crit would show as negative or missing reduction, because the crit is not part of the defence. The clamp to `1L` and the rounding of `power` can push `damage` above `attackPower` in edge cases. I'll floor the reduction at zero with `Math.Max(0L, …)`. True damage skips defence, so its reduction should come out at or near zero.

`attackPower` is not used anywhere else in the lines I can see, so moving it looks harmless. Any other uses in the method still need a look. The exploration test on the PVE combat analysis should check that both teams show non-zero, comma-formatted `TeamAttackValue` and `TeamDefenseValue` labels after a real battle. That proves the counters are fed from actual hits and reach the UI.